The business objects that use GalmeBex's ActionTypeENUM each name its values differently. This class uses Change, Add and Delete. Others use Get, Load, New, AddNew or Update for the same ideas. The objects should all use one consistent set of names for the three actions: loading an existing record for update, adding a new one, and deleting. That way every class builds against the same enum, and IsActionEnable receives the same value for the same kind of action. The behaviour of Get, GetByID, the add path and Delete should otherwise stay as it is.

Today this class uses ActionTypeENUM.Change in all three load routines: by name, by ID, and GetByID. It sets Add in PrepareNewProperties and uses Delete for both delete entry points and in RealDelete. GetProperties stores the action and returns false when the table has no rows, unless the action is the add value. The related business objects spell the same actions as Get, Load, Update, New and AddNew. The enum probably now exposes only the prefixed names ActionType_Update, ActionType_Addnew and ActionType_Delete, so all of these callers need to agree on them.

I map every load to ActionType_Update. Change, Get and Load all mean fetching an existing row that may then be edited or saved. Add becomes ActionType_Addnew and Delete becomes ActionType_Delete. The alternative would be to keep alias members in the enum so old spellings still compile. I'd rather not, because the aliases would keep the divergence alive and hide which value IsActionEnable actually gets. The key constraint is inside this file. The empty-result check in GetProperties and the assignment in PrepareNewProperties must name the same member. If they didn't, the add path would be rejected on its empty table. RealDelete's assignment must also match what the delete routines pass in, since UpdateAction goes straight to IsActionEnable. The comment saying an empty result is accepted only for Add still reads correctly. Other classes that referenced the old members get the same treatment.

A test should check that Get by name and by ID on a missing record return false, and that the add path still succeeds with zero rows. It should also confirm that a delete hands the delete action to IsActionEnable, and that a load passes the update action.